When a player is short of medals, the popup that offers a medal pack skips the pack that exactly covers the shortfall and offers a bigger, more expensive one. It should offer the smallest pack that gives at least the missing amount, so players aren't pushed to overpay.

Right now getBuyId walks GVar.Instance.medalsInIAP in order and returns the first index whose amount is strictly greater than MedalsNeed. If nothing matches, it falls back to the largest bundle. Because the test is strict, a shortfall that equals a bundle's size skips that bundle. With bundles of 100, 500 and 1200, a need of exactly 500 lands on the 1200 pack even though 500 covers it. The doc comment even records this behaviour as intended. The fix is a less-than-or-equal comparison, which makes "covers" mean "at least". I'll also rewrite the comment so a need of 300 or exactly 500 both pick index 1. The fallback to the largest bundle stays as it is.

A screen test should pin down the boundary on both sides. With the player's medals set so the shortfall is one more than a pack, the popup offers the next pack up. With one more medal, the shortfall equals that smaller pack, which is then offered, and confirming pays for it. The body text and the pay call should both be checked.